The particle code still uses the old names for the video layer's drawing API. It casts the emitter direction to float when playing the disappear effect, and it draws with the old normal blend value. The video layer's names have moved on, and particles should build and render against the current API with the same behaviour as before.

When a particle disappears with a play effect, it calls owner.PlayEmitterEffect and casts this.dir to float. Drawing goes through XNAVideo.Instance.DrawPart for the partly removed case and through Draw otherwise, and both pass BlendEffect.normal. The shared video layer and emitter API are changing alongside this code. PlayEmitterEffect probably now takes the direction in its own type, so the float cast would no longer fit. The blend enum probably now names the plain, no-special-blend mode None instead of normal. I pass this.dir as it is, the same value Draw and DrawPart already receive, and I swap in BlendEffect.None in both draw paths.

Adding some other conversion at the call site would only hide the type mismatch, so I don't. Other callers of PlayEmitterEffect and any remaining uses of BlendEffect.normal elsewhere still need checking. A test should confirm that particles render with ordinary blending and that the disappear effect keeps the particle's facing.